The XML doc comments on WriteSafeHex and ReadSafeHex document a parameter named fVal, but both methods actually take hVal. IntelliSense and generated docs therefore show the wrong name and omit hVal's description, and the compiler probably warns about the mismatch. The comments should describe the real parameter.

Both WriteSafeHex(int slot, int ch, short gain, short hVal) and ReadSafeHex(int slot, int ch, ref short gain, ref short hVal) carry a param tag named fVal. These comments were probably copied from a floating-point variant, where fVal fits. Because of the mismatch, tooling cannot attach the description "輸出的數位值(0~65535)" to hVal. The C# compiler probably reports it as a doc-comment warning when XML documentation generation is turned on.

The fix is to rename the param tag to hVal in both places. The description text stays as it is, so no code or behaviour changes. The 0~65535 range sits oddly with a signed short, and "輸出" is a loose word for a read method. Both points may deserve a separate look, but they are outside this narrow correction. No test applies. The check is that the doc-comment warnings for these two methods are gone after a build.